The generated data-table classes such as RefFunctionOpen and RefPlayerExp are no longer meant to be reached through the ProtoTable namespace. UI code like the team level-up window still imports and qualifies that namespace, so it will not build once the tables are referenced without it. The windows should refer to the table classes directly and keep behaving exactly as before.

This level-up window has a `using ProtoTable;` directive and still spells out `ProtoTable.RefFunctionOpen` in DrawSystemOpenInfo and `ProtoTable.RefPlayerExp` in InitPropertyUp. If the table classes leave that namespace, both the directive and the qualified names fail to compile, since C# rejects a using for a namespace that does not exist. I could keep an empty ProtoTable namespace or an alias so the old spellings keep resolving. But that leaves dead scaffolding, and every reader would still think the tables live somewhere they do not. So I drop the directive and the prefixes and use the bare names, the way RefIcon is already used unqualified in this file.

Nothing about behaviour should change. The same GetRefData and GetRefdata lookups run, the null checks on oldData and newData stay, and the text and sprite assignments are untouched. The risk is a name clash: another type named RefFunctionOpen or RefPlayerExp in a namespace this file imports would make the bare name ambiguous. I still need to look for that. Many other scripts carry the same directive, so I will search the project for every remaining `ProtoTable` mention and clean each one, not just these windows. The real check is a clean compile. After that, opening the level-up window should show the same stat comparison and unlock entries as before.